Clearing the current source from the audio player only stops the DirectX audio object and never disposes it. It also stays assigned while stopping, so a position check raised by the stop can still see it. Clearing should fully release the audio and leave no reachable stale object.

Right now ClearSource stops the position listener's timer and nulls it. Then it calls audio.Stop() while the audio field is still set, and only after that sets audio to null. The Audio object is never disposed, so its native DirectShow resources are probably held until finalization. Also, stopping can raise a position-related callback. During that window HasSource is still true and the position and duration queries would touch an audio object that is being torn down.

I take the audio into a local, null the field first, then stop and dispose the local. Anything reentering during Stop then sees no audio and gets the documented zeros. I prefer this over disposing without stopping, because an explicit stop keeps playback shutdown predictable. It is also better than a reentrancy flag, which would touch every query. I update the summary comment to describe the new order. A test should check that after ClearSource, HasSource is false and that the position queries made during the stop return 0.